Singleton access across the gameplay scripts is verbose and hard to read. Every call site spells out the generic base type, for example `SingletonMonoBehaviour<DeeeerManager>.Instance` or `SingletonSerializedMonoBehaviour<UIManager>.Instance`. The code should reach managers as `DeeeerManager.Instance` and `UIManager.Instance`, so the code reads naturally and doesn't depend on which singleton base each manager uses. Behaviour must stay exactly the same.

In DStatus, `Start` takes the HP bar through `SingletonSerializedMonoBehaviour<UIManager>.Instance`. `DeerDie` shows the died panel, forces a dismount through `DRiderScript.GetButtonDown_Mount()` when `CanDismount` is true, and sets `CurrentSTATE` to `DSTATE.Dead`, all through fully qualified generic base types. `DeeeerManager` derives from `SingletonMonoBehaviour<DeeeerManager>`, so the static `Instance` inherited from that base can be reached through the derived class name. The same should be true for `UIManager` and the other managers. That makes `DeeeerManager.Instance` the same member, and the rewrite is purely syntactic. Calling it through the derived type is cleaner than adding a local alias or a cached field, because a cached field would change when the lookup happens.

The same change goes to DeeeerManager's own static properties, HeadController, DRider and other callers, so the whole project uses one style. I still need to check that no manager declares its own `Instance` that would hide the base one and change which member a call resolves to. Null checks like `if (DeeeerManager.Instance)` keep Unity's implicit bool conversion. There is no new logic to test. The project should compile, and dying, dismounting and ragdoll state changes should behave as before.